The lambdas that search OnlineReceiveList use inconsistent, misleading parameter names: `go`, `go1`, `go2`. Those names read like GameObjects, but each item is an OnlineReceiveData entry. The claim handler in OnlinePanel and the stage lookup in OnlineController should use one clear name for the list item. Their behaviour must stay exactly the same, so the claim flow is easier to read and review.

In the OnlinePanel claim handler, the same search over OnlineReceiveList, "first entry with isReceive == 1", runs three times. First it checks whether a claimable tier exists. Then it fetches that tier into onlineReceiveData. Then it marks that tier as received by setting isReceive to 2. Each lambda names its parameter differently (`go`, `go1`, `go2`). In OnlineController the lookup for isReceive == 0 uses `go`. The numbered variants hint that someone worked around a naming clash that does not exist, because each lambda has its own scope. `go` also suggests a GameObject when the element is an OnlineReceiveData. I'm renaming all of them to `data`, which is allowed since the lambdas never nest.

I'm deliberately not merging the repeated Find calls into one lookup, tempting as it is. Nothing touches the list between the calls, so the third Find returns the same element as onlineReceiveData. Collapsing them would still be a separate behavioural edit, and this task is a pure rename. Likewise the comments about the id being used as an index into OnlineRedList and into the list itself stay as they are. To check, the existing claim flow should behave identically. Only the first claimable tier is paid per click, and it moves from state 1 to 2 before the reward panel opens. OnlineController should still pick the first unclaimed stage.